The static class that holds the device-broadcast interop definitions, DEV_BROADCAST_HDR, DEV_BROADCAST_DEVICEINTERFACE and DBT_DEVTYP_DEVICEINTERFACE, is named Dpt. That matches neither the Win32 header these definitions mirror (dbt.h) nor the DBT_ prefix of its constants. The mismatch is confusing to anyone reading or searching the code. The class should carry the correct name, and every user of it should build and behave exactly as before.

The Win32 interop class is called Dpt, but its own reference comments point at the dbt API docs, and its constants start with DBT_. The name is a misspelling of Dbt. In this file, RegisterForDeviceNotifications builds a Win32.Dpt.DEV_BROADCAST_DEVICEINTERFACE and sets dbcc_devicetype to Win32.Dpt.DBT_DEVTYP_DEVICEINTERFACE. The window-message handler that reads the DEV_BROADCAST_HDR from lParam uses the same prefix. I want to rename the class to Dbt and update each reference. Adding a second, correctly named class or a using alias would leave the wrong name in place and create two ways to say the same thing. A straight rename keeps one definition.

The class is internal, so the rename stays inside this assembly. I still need a project-wide search for "Dpt." to catch any remaining references, including in comments. Nothing about marshalling changes: the struct layouts, dbcc_size, the device-type checks and the upper-casing of paths stay as they are. A successful build is the main check. A test that registers for notifications and confirms that arrival and removal events still arrive with the same device-interface paths would show that behaviour is unchanged.